Objects that come back out of the pooled wrapper caches, such as ROStartPullSwtich, still carry the base-class native handle from their previous life. Only the derived handle is refreshed. Calls that go through base-class members can then hit stale or freed native memory. Reused items should be fully rebound to the new native object.

Today GetFromPool dequeues a cached ROStartPullSwtich and reassigns only swigCPtr and swigCMemOwn. The doc comment says as much. In these SWIG-style wrappers, each level of the class hierarchy probably keeps its own handle, set through the upcast at construction. A recycled item therefore keeps its parent's handle pointing at whatever native object it wrapped before. Anything routed through the base class probably works on the wrong object, or on one already deleted.

The fix is to call SetBaseHandle with ROStartPullSwtich_SWIGUpcast on the new pointer, right where the other fields are reassigned. Constructing a fresh object would also work, but it defeats the pool. The same omission exists in many other pooled wrappers, including RONetEvent*, the ROEvent args, the AI nodes and the StateData types. Each needs the same line with its own upcast, and the comment here needs updating. A test should dequeue a recycled item for a new native object and check that a base-class accessor reflects the new object, not the old one.